The rally aggregate describes its lifecycle as Open, Closed and Deleted, while the rest of the volleyball domain talks about a rally being started, completed or cancelled. For example, refusing a second point on the same rally is reported as "rally not started". Rally state should use that same started/completed/cancelled vocabulary, so tests, error codes and readers of the aggregate agree on one set of terms.

Today the rally's Status is derived purely from its event handlers. ServedAndRallyStartedEvent and RallyAddedEvent set it to Open. PointAddedAndRallyClosedEvent and RallyClosedEvent set it to Closed. The delete handler sets Deleted to true and Status to Deleted. The close guard returns early unless Status is Open. I am moving every one of these to the new names: Open becomes Started, Closed becomes Completed, and the deleted state becomes Cancelled. The guard's condition stays the same; only the names change. Because Status is rebuilt from events on replay, stored event streams should be unaffected. Any snapshots or read models that persist the status value probably still need a look. The comment above the guard still speaks of "Open", so it is worth rewording.

Another option the code suggests is the football PhaseState style, where alias members map to existing values. Either way, I want the aggregate itself to use the new terms so new code is not written against the old ones. The Deleted flag stays set alongside the Cancelled status. A test should serve a rally, score a point on it, and check two things: a PointAddedEvent for the winner and a RallyClosedEvent. A second point on the same rally must be refused with RallyNotStarted, and the rally must remain Completed afterwards.